The report-card input logic that builds the grid and print tables no longer builds. It depends on a configuration namespace and a shared constants holder that this project can no longer resolve. The term list for the print table is also read from a source name that probably is not in scope. I want this logic to compile again against what the project actually provides. The tables it produces must keep the column names that the grid, the print layout and the save step expect. Without that, teachers cannot open or print the evaluation screens at all.

Today this logic builds two DataTables. The first is the spreadsheet-style grid. It has fixed NENDO, CLASS_CD, JIDO_CD, SYUSSEKI_BANGO and JIDO_NAME columns. Per subject it adds TOKUTEN and HYOKA columns keyed subject_term_viewpoint, plus one HANTEI column. The second is the print table. Its keys run subject_viewpoint_term, and it adds one HANTEI column per term. At the end it copies values from another table into columns named with a "_9" suffix. Every one of those names is built from CommonConst members, as are the A/B/C display marks put into Hyokakijyun. CommonConst comes in through the zaltaZo.Data.Configuration using. That namespace is what no longer resolves, so every reference fails to compile.

I could look for a new home for CommonConst or bring back the namespace. The related files are going the other way, though. They drop unresolvable usings, use literal "JIDO_NAME" and "SYUSSEKI_BANGO", and switch to the enums and constants that actually exist. I'll do the same here. I'll remove the using and write the names directly: "NENDO", "CLASS_CD", "JIDO_CD", "SYUSSEKI_BANGO", "JIDO_NAME", and the prefixes "TOKUTEN_", "HYOKA_" and "HANTEI_". The marks become "A", "B" and "C". Constants.REPORT_INVALID_SIGN and REPORT_INVALID_SIGN2 come from a different holder, and I'll keep them as they are.

The hard rule is that every key is built twice, once when the column is added and once when the row cell is written. Both sides have to use the same literal, or the indexer throws because the column does not exist. The comments already warn about this for the subject_term_viewpoint format. The final copy loop depends on it too. It tests ColumnName.Contains("HYOKA_") and then Contains("HANTEI_") on the source table, and writes to the same name with "_9" appended. The source table's names therefore have to use the same prefixes, which I still need to check in the code that builds it. None of the fixed column names contain either prefix, so those columns are never picked up by the copy. The strings the grid binding, print template and save step look up also need a check. They probably match these literals, but I can't assume it until I search for them.

The print table's term list is a separate break. It filters a source called aes by GAKKI_TYPE_CD against setting.GakkiseiCd, and that name is probably not defined here. In the sibling logic, the same filter now runs over gakuki. I'll point this one at gakuki as well, so all three places read terms from one source. The "_9" columns exist only if GAKKI_CD 9 survives that filter, so gakuki needs to contain it for the chosen term system. If it doesn't, the copy still throws, exactly as before.

Several behaviours should stay as they are. A subject code that appears twice still causes a duplicate Columns.Add and throws. A report-card viewpoint with a score still skips the evaluation lookup, so its HYOKA cell stays DBNull. HANTEI still shows the number for zero or more, REPORT_INVALID_SIGN for -1 and REPORT_INVALID_SIGN2 below that. I'm not changing any of that, only how the names are spelled and where the terms come from.

A test should build both tables from a small fixture and assert the exact column names. That means checking a TOKUTEN/HYOKA key such as subject 3, term 2, viewpoint 1, the per-term HANTEI keys, and the "_9" targets. It should check that every row writes without a missing-column error. It should also check the A/B/C marks from GetHanteiABC and the three HANTEI display cases.